The two date-range queries that pull transactions from the Panorama integration service sometimes return records from the day after the chosen end date. A transaction stamped exactly at midnight of the following day appears in the results, so collection and type-filtered pulls can double-count or show entries outside the requested range. Both queries should include every moment of the selected end date and nothing from the next day. The comment describing the bounds should say exactly where the range ends.

Both criterion strings build an inclusive range on TRHISLEMTARIHI. The lower bound is CONVERT(DATETIME, bas + 'T00:00:00.000', 126) and the upper bound is CONVERT(DATETIME, bit + 'T23:59:59.999', 126). One is the collection query with BYTDURUM = 0 and LNGDISTKOD. The other is the BYTTUR IN(Tur) query. The problem is the .999. SQL Server's DATETIME only stores milliseconds in steps ending in 0, 3 or 7, so '23:59:59.999' rounds up to 00:00:00.000 of the next day. With <=, any row stamped at that midnight is included even though the user picked the earlier date as the end.

The fix is to use 23:59:59.997, the last DATETIME value of the end date, in both criteria. A cleaner alternative would be an exclusive bound, < next day at 00:00:00.000. That would mean computing the next day's date string. bit is built by hand from dateEditBitis.DateTime parts with Sagdan padding, and the next-day string would have to be built the same way, including month and year rollover. Keeping the inclusive form and changing only the millisecond literal is smaller and keeps both criteria the same shape. It relies on the explicit CONVERT to DATETIME. If the server-side column were DATETIME2, .997 would drop the last couple of milliseconds, so the column type probably needs a look. I also reword the comment so it states the .997 bound and why.

Nothing else in these methods changes: login, the distributor-code conversion and the Tur handling stay as they are. A test should put rows at end-date 23:59:59.997 and at next-day 00:00:00.000 and check that only the first comes back from each query. It should also check that a row at start-date 00:00:00.000 is still included.